In documents marked as VPDel2, the conditional bookmarks are not kept in step with the data. When a field that a condition depends on changes, nothing re-evaluates the bookmark, and its current state is not written back to the document, so the state is lost or stale after saving and reopening. The document should be able to find each conditional bookmark's field again, re-check it, and store the updated states in the document itself, so the bookmarks stay consistent while editing and across sessions.

Today the document-data class has the VPDel2 flag, read from the "VPDel2" document property in its constructor, and has CheckBookmarks. Nothing links the bookmark metadata that the render step leaves in the document variable "MetaBookmarks" to live fields, and nothing writes states back. I want one public entry point, callable with a firstRun flag. The first call loads the metadata and resolves the fields. Later calls only re-check and persist. When VPDel2 is false it returns at once, so other documents are untouched.

On the first run I deserialize the variable into the per-bookmark dictionaries, falling back to "{}" when it is missing. I clear bookmarkFields so a second first run does not keep stale entries. The field name is the first token of the condition "c", split on '_' when one is present and on a space otherwise. Bookmarks whose names start with "VPRptDel" belong to repeated report rows, so their lookup passes the entry's "keyid". Plain bookmarks pass null. If FieldFactory finds no field, I skip the bookmark rather than fail. I store each field with its value at load time, so CheckBookmarks can probably tell what changed. After checking, I serialize MetaBookmarks back into the same variable, so the "s" states survive a save.

The constructor also resolves cardNumberFormatMode from the job through Essential.GetCardNumberFormatMode. Condition checks probably need it to format card numbers the way the job does, and that still needs a look in CheckBookmarks. A test should open a VPDel2 document carrying a "MetaBookmarks" variable and register fields with and without a key id. It should check that only resolvable bookmarks are tracked, that the right key id is used, and that the variable is rewritten with states. It should also check that a non-VPDel2 document is left alone.